The screenshot-sharing code in ShareImageController is hard to read. The saved file's path sits in a local called `text`, which says nothing about what it holds, and the screen rectangle passed to `ReadPixels` carries redundant float casts. We want the code cleaned up so a reader can follow the flow from capture to save to the Android share intent at a glance, with the screenshot behaving exactly as it does now. The same naming cleanup is happening in other controllers in the same namespace.

Right now the sharing routine builds an RGB24 texture the size of the screen and reads the pixels into it. It encodes the texture to PNG and destroys it, then writes the bytes to a timestamped file under the ScreenShots path. It logs that path and passes it, with a "file://" prefix, to `Uri.parse` for the `EXTRA_STREAM` extra of an `ACTION_SEND` intent. The path variable is named `text`, which reads like a label or message rather than a file location. That makes the three uses (the write, the log, the URI) harder to connect. The `(float)` casts on `Screen.width` and `Screen.height` add nothing, because `Rect` takes floats and the ints convert implicitly.

I'll rename the local to `screenshotPath` and update all three uses, and drop the casts. This matches the descriptive renames being done in the toggle-camera controller, where names like `component2`/`component3` become `mainCamera`/`arCamera`. I'm deliberately not restructuring anything else here. The timestamp format, the directory handling, the log text and the intent setup stay as they are, so the change is purely a readability one.

Every reference to the old name inside the try block has to change, or the code won't compile. I'll check that no other `text` usage remains in the method. There's no behavioural difference to pin down. A build plus a manual share on a device, confirming the PNG lands in the same folder with the same name format and the share sheet still receives it, is enough.